On PDAAS devices, the DirectSense II scan option should always start unchecked, but it comes up ticked whenever the stored SCAN_DS2 setting is true or nothing has been stored yet. The dialog should keep DirectSense II unchecked on that platform regardless of saved settings.

SetupWolfDialog runs before the registry is read, and the existing comment admits that the PDAAS rule clearing chkDS2 is then overwritten by the stored SCAN_DS2 value, with only the disabled state surviving. Because GetRegistryBool defaults to true for SCAN_DS2, a fresh PDAAS device ends up showing a checked but disabled DirectSense II box, and the user cannot untick it. That checked state is probably what gets scanned or saved later.

Moving SetupWolfDialog after the registry reads would also fix it, but that reorders a setup step whose other effects I'd have to re-verify, so it is too broad. I'll fold the rule into the assignment: chkDS2 is checked only when _actionprocessor.DevicePlatform is not Platform.PDAAS and the stored value is true, and I'll update the comment to match. Other platforms are unaffected. A test should pin that on PDAAS chkDS2 ends unchecked with SCAN_DS2 true or absent, and elsewhere follows the stored value, defaulting to true.